The two lookups in the RelatePcb logic, serial number to PCB id and PCB id back to serial number, never release their HTTP responses. Repeated calls can hold connections open until the pool runs dry, and later lookups then stall or time out. Each response should be released once the lookup is done.

Right now both methods cast the result of WebRequest.Create(...).GetResponse() to HttpWebResponse and keep it in a local. They return early when StatusCode is not OK and otherwise read the body, but they never dispose the response. An undisposed HttpWebResponse keeps its connection checked out. With the small per-host connection limit, a run of lookups, such as one per slot in a batch, can block on GetResponse until the garbage collector happens to free something.

The smallest fix is a using declaration on each res local. It covers the early return on a non-OK status as well as the normal path, without a try/finally block or nested braces. Disposing the response also closes its stream. Any reader built on that stream is probably used before the method returns, but I still need to check that. A test that calls a lookup many times in a row would show that nothing leaks.